Reading and writing pumping-station data in the Windows registry is unreliable. Subkeys whose names differ only in case, such as "pump3", are silently skipped. A station ID that contains "Pump" again after the prefix gets mangled. The pump count is also not stored as a proper string value. Station discovery and the stored status should be robust to these cases.

The loop over keyNames picks subkeys with keyName.StartsWith("Pump"), which is a culture-sensitive, case-sensitive check, so a subkey written as "pump3" or "PUMP3" is ignored. It then derives StationId with Replace("Pump", ""), which strips every occurrence rather than just the prefix. A name like "Pump12Pump" would lose its trailing part and collide with another ID. I'll use an ordinal, case-insensitive prefix test and take the remainder with Substring("Pump".Length). Since the prefix has already matched, that cut is exact regardless of casing. Trimming or a regex would be heavier and still not state the intent as clearly. An edge case is a bare "Pump" key, which yields an empty StationId. Before and after, that behaves the same, and it probably deserves a look.

On the write side, "No of pumps" passes data.NumberOfPumps, which is probably numeric, as RegistryValueKind.String. I'll call ToString() so the value is explicitly a string, matching how the other status fields are stored as strings. Tests should cover a mixed-case subkey being found, a name containing "Pump" twice keeping its suffix, and the pump count reading back as a string.